When queued offline invoices are sent after going back online and the server refuses one, the app still tells the user that all invoices were sent. The refused one stays queued with no warning, and every later sync tries it again. The user should get a warning naming the refused invoice number, the invoice should stay queued, and the sync should stop instead of carrying on as though it succeeded.

The upload loop in the service takes each queued MobileInvoice from database.GetNextInvoice() and deletes it locally only when the server reports it saved. A failure does nothing. The loop moves on and then shows "All Invoices has been sent to the Server". The refused invoice stays behind, the user is told nothing, and it is retried every time. I'll add an else branch that calls ShowAlert with "Error Sending invoices to the Server , invoice N was refused" and returns false. Stopping at the first refusal keeps the loop from running against a broken record and avoids a false success message. The payment-voucher loop has the same flaw and gets the matching fix.

In the offline-sync test I'll put an invoice with no Id straight into the IDatabase queue, since the server refuses that. Then I log in online and check three things: the alert text contains "invoice 9 was refused", GetSaleCountAsync is still 1, and the valid invoice reaches the server. That last check needs a look, because the refused invoice may come out of the queue before the valid one and stop the loop early.